Thrown projectiles launched through the throw-angle helper miss their targets. Shots from a raised position, or at a target at a different height, land short or long. The launch direction is also too steep or too flat for the requested angle. Throws need to arrive at the aimed-at point whatever the height difference, so that enemy and tower artillery actually hits.

GetRequiredThrowAngleAndVelocity currently measures distance with Vector3.Distance. That mixes vertical offset into what the projectile formula treats as horizontal range. It also uses from.Y as the launch height, as though the target always sits at zero. Then it builds the velocity vector with sin(phi) on the horizontal components and cos(phi) on the vertical one. That treats phi as an angle from vertical, but everywhere else it is an elevation angle: the cosθ term uses Cos(phi), and the returned quaternion passes phi as pitch. At the default of about 45 degrees the swap hides itself, which is probably why it went unnoticed. Any other phi throws at the complementary angle.

The fix is to take the range on the XZ plane only, to use from.Y minus to.Y as the relative height, and to put cos(phi) on X and Z and sin(phi) on Y. I keep theta as the Atan2 of the Z and X deltas. The maxSpeed clamp stays as it is, which means an unreachable target still gets a capped shot. One thing to probe is a target higher than the launch point: y goes negative and the square-root term in the velocity formula may fail. A test should check, with a simple ballistic step, that the returned velocity lands at `to` for several heights and non-45-degree phi values.